Measurements that are equal but given in different units, such as 1 inch and 2.54 cm, compare as equal yet do not seem to act as one key in a hash set or dictionary. Equal measurements should hash alike and be found in sets whatever unit they use.

An existing test already shows that `new Measurement(1, AspectMode.inch).CompareTo(new Measurement(2.54, AspectMode.cm))` returns 0, so ordering treats them as equal. A `HashSet<Measurement>` depends on `GetHashCode` and `Equals` instead. My guess is that the hash still mixes in the raw number and the unit, so a centimetre value looking for its inch twin lands in another bucket and is missed. Both methods need a look, and they have to agree with `CompareTo`.

The fix is to hash a value normalised to one unit. Floating point is the tricky part: 2.54 cm converted to inches may not come out as exactly 1.0, so the hash has to round or quantise to the same tolerance `Equals` uses, or equal values will still split. Zero is a simple case, but it still has to match across units. The test should fill a set with 0 and 1 inch and check that 0 cm and 2.54 cm are both found in it.